When integrating selected chromatograms, a user can ask for peak spectra, but the result isn't yet checked against what it should be: the mass spectrum averaged over the integrated peak. The command should yield a single spectrum item holding the peak's m/z values with correct relative intensities, so that the spectrum can be trusted for identification. This outcome needs a regression test.

CmdIntegrateSelectedChromatograms takes a flag asking for peak spectra. Nothing yet checks what the command actually produces when that flag is set. Other tests in this file already open a synthetic data folder through commands, extract an EIC and check peak properties such as Width. A helper also averages the spectrum over compound B's peak through the extract command, so the pieces for extracting a spectrum over a peak are already in place. I plan to write a "PeakSpectrum.d" folder, extract the EIC, and invoke the integrate command with peak spectra turned on and a null for the remaining argument. Then I read back the single Spectrum item it creates.

The test should pin down a few things. There must be exactly one spectrum, not one per scan or per peak. Its IFXArrayStore must hold exactly three m/z values, 150.0, 200.1 and 201.1, to six decimal places. The intensity ratio between the last two points must sit between 0.199 and 0.201. That tight range catches averaging or normalisation mistakes, not only whether the values are there. The data writer probably needs a matching case that creates this folder, so that also needs a look.